The About window's "newest version" check only works the first couple of times per session. If a user opens About from the main window three times in a row, the later openings no longer reliably show the update server's latest version. Each opening should show the same client version, registration status, latest version and an enabled update button, however many times it is reopened.

The version lookup in the DAL sends a request to the update server, reads the body with a StreamReader and ReadToEnd, then takes the text before the first "<HK>". It never closes the HttpWebResponse or the reader, so each lookup probably keeps its connection to the host checked out. A client gets only a small number of connections per host, two by the reasoning in the new test. So the third About opening probably waits for a free connection instead of reaching the server, and the catch path then decides what the label shows. The fix is to close myResponse right after reading the content, which also releases the response stream. I could raise the per-host connection limit instead, but that only pushes the failure to a later opening and leaves the leak in place.

The existing test builds one AboutSystem directly and checks it once, so it can never catch this. I am replacing it with one that opens Setting from the main form and then clicks btnAboutSYSManagent three times, one more than the connection count. Each time it records lblVersion, lblReg, lblNewVersion and whether btnupdate is enabled, then closes the dialog. The test pins down that all three records equal "当前客户端版本：1.0.0 注册状态：[未注册] 最新版本：1.0.1 True".